The MRU item context-menu commands are wired to raw numeric command IDs: 304–317 for the item commands, 4100 for the worktrees submenu and 8192 for the dynamic open-worktree entry. The same bare numbers appear both in the Command attributes and in the visibility, enabled and label logic of MruItemMenu.Update. Nothing ties them to the command table the menus are declared in, and a reader cannot tell which number means which command. Refer to these commands by name so that the intent is readable and a renumbering cannot silently break a menu entry.

Today every MRU menu command class carries a Command attribute with a literal integer. MruOpen is 304, MruGitPull is 308, MruGitFetch is 317, MruPruneWorktrees is 315, MruNewChat is 316, the MruWorktrees submenu anchor is 4100 and the dynamic MruOpenWorktree is 8192. MruItemMenu.Update switches on those same literals to decide several things. 304–307 and 310 need a single selection, and 4100 additionally needs a worktree that is neither current nor bare. 315 needs a prunable, unlocked candidate. 309 needs Copilot chat sessions. 308 and 317 are disabled while either pull or fetch is running. 314 needs a selected item with tags, and 316 needs the item to exist. 311, 308, 317, 313 and 314 also get their label text set here.

The problem is that each number is written twice or more, with nothing linking it to the symbolic ID in the command table. The fetch command being 317 while the neighbouring commands sit at 304–316 is the kind of thing that goes wrong quietly. If one of the two copies drifts, the command still compiles, but its visibility or label logic simply never fires.

The project presumably already has, or will get, a generated PackageIds class that mirrors the vsct symbols. That is the natural source of truth, so I'll use its constants everywhere: in the attributes, in the switch arms and in the if checks. A private enum or constants inside MruItemMenu would also read better, but it would just be a third copy of the numbers. The constants have to be compile-time consts for attribute arguments, switch patterns and `is` patterns to accept them, and a generated PackageIds class would normally provide that.

The names I need are these. MruOpen, MruOpenNewInstance, MruOpenFolder, MruOpenTerminal, MruGitPull and MruGitFetch. MruDeleteChats, MruCopyPath, MruPin, MruRemove, MruAddTags and MruRemoveTags. MruPruneWorktrees and MruNewChat. MruWorktreesMenu for the submenu and MruOpenWorktree for the dynamic entry. Each constant must carry exactly the current value, so the swap changes no behaviour. I need to check that the command table defines each of these symbols with the same numbers. The MruWorktrees.BeforeQueryStatus call passes 4100 into Update, so it must switch to the submenu constant as well, or the submenu arm would stop matching.

The DevHub work-item menu has the same pattern. Its code and tests are being converted in the same way, and the comments that cite numbers like 295 or 291 get reworded to use names. Any tests for MruItemMenu that query by literal ID should move to the constants too, so they fail to compile rather than silently pass if an ID is renamed. The DevHub test is moving to that shape as well.

Tests should pin down that behaviour is unchanged. The open, terminal and copy commands hide with a multi-selection. Pull and fetch both disable while either is in flight and relabel to "Pulling..." or "Fetching...". Pin toggles between "Pin" and "Unpin". The add and remove tags labels gain the "(3 projects)..." suffix only when more than one item is selected, and with no menu the count falls back to zero. New chat is visible for a single selection but disabled when the item does not exist. Prune stays hidden unless a prunable, unlocked, non-bare, non-current worktree is present.